The ConnectionType enum in the FTP wrapper has five extra names (Send, AutoCheck, CtrlCenter, Check, Free) that are only aliases of Transfer or Receive. They suggest distinct connection modes that the library does not have, which misleads callers. The enum should expose only the two real modes.

Today ConnectionType defines Receive and Transfer, then adds aliases. Send, AutoCheck and CtrlCenter equal Transfer, and Check and Free equal Receive, because the transport asks for modes under those names. A reader of a call like Connect(ConnectionType.CtrlCenter) or Connect(ConnectionType.Free) could easily believe a special connection is being opened. In fact the library only knows receiving and sending. I could keep the aliases and mark them obsolete, but they are ordinary enum members with equal values, so keeping them keeps the confusion. Removing them leaves Transfer as the final member.

Because each alias has the same underlying value as its target, switching callers changes nothing at runtime. The send-side paths (Send, AutoCheck, CtrlCenter) become Transfer, and the check and archive paths (Check, Free) become Receive. Other callers probably still use the old names and need the same mapping, and the compiler will flag any I miss. Any switch over these values or any serialization by name also needs a look. A test should check that the enum has exactly Receive and Transfer, and that the send and check flows still connect in the same mode as before.